In both places where the list is built, every entry gets a tap handler that opens the player card screen. Only the first entry in each list should open it. Tapping the other entries should do nothing, because opening a card from them is unwanted.

In both loops, each iteration copies i into a local index and picks the child ViewGroup c. That is child 1 for goalies and child 0 otherwise. It then attaches a Click lambda that builds an Intent for PlayerCardActivity. Because this happens on every pass, every entry becomes tappable. What the other entries represent, and why they shouldn't open a card, probably depends on how the rows are filled elsewhere in the file, so that still needs a look.

The smallest fix is to guard the existing subscription with a check that index is 0, in both loops. The handler body and the captured index stay as they are. I'd rather not restructure the loop or pull the handler out of it, since the lambda closes over per-iteration state. Without braces, the condition covers the whole `+=` statement, lambda included, which is what I want. The child view is still looked up for every entry, so other indices just get no handler. A test should check that tapping the first entry in each list, goalie and skater alike, launches PlayerCardActivity, and that tapping any later entry launches nothing.